Test code that types a value into a text box and presses Enter on the main form is written out by hand in several test classes. RangeTests keeps a private copy, and ViewTests spells out the same steps inline. I want one shared way to do this so the tests stay short and consistent.

Today RangeTests has a private Shared Enter helper. It makes the box the form's ActiveControl, sets its Text, and raises KeyPress with a carriage return through the shared Raise helper in the Logs module. ViewTests cannot reach that private helper, so in its undo loop it sets form.ActiveControl to FullScaleBox once, then sets Text and raises KeyPress by hand on each pass.

I'll move the helper into the Logs module as a Public Sub, next to Raise and Drag, and keep the same body. Then I'll delete the RangeTests copy, which would otherwise clash with or shadow it, and have the ViewTests loop call Enter. That loop now sets ActiveControl on every pass rather than once. This should be harmless, though it's worth checking that the UndoIndex assertion of 11 still holds. Other test files probably repeat the same steps and need a look. No new test is needed, because the existing RangeTests and ViewTests cases exercise the helper.